The restart-level menu element checks the active scene's build index with a redundant cast to int, even though buildIndex is already an int. As part of a wider tidy-up of the menu and UI scripts, these checks should read plainly, with no change in when the timer reset happens.

RestartLevelElement does the same check in two places: once in the activation path, right after unloading the parent menuPane and starting FadeBackground, and again in the FadeOut coroutine after its one-second wait. Each time it casts the active scene's buildIndex to int, compares it with 4, and calls GameMaster.gMaster.ResetTimeOnSpawn when the index is greater. SceneManager.GetActiveScene().buildIndex is already an int, so the cast adds noise and nothing else. The same cleanup is going through other scripts, such as the fontSize casts in InputElement, so this file should match.

I drop only the cast and keep the strict "greater than 4" comparison. Build index 4 itself must still skip the reset, as the existing comment says. The condition stays duplicated in both places. Pulling it into a helper would be a separate refactor that this cleanup does not need. There is nothing new to test, but a check should confirm that restarting at index 4 does not reset the timer and that index 5 does.